The Boekhouding test classes each keep their own copy of the same helpers: the controller lookup, clicking a ribbon button, and waiting for the latest open form. These copies drift and bloat every file. The tests should share one definition of each, so that a fix reaches every test.

Right now BoekhoudingPluginTests, BoekhoudingRekeningenTests and BoekhoudingBoekingenTests each declare a private Controller property that reads BoekhoudingPluginController's non-public static Instance through reflection. Each also declares a private Click, which performs a BarButtonItem click on the UI thread, and a private Open<T>, which waits for the last undisposed form of a type. The three copies are identical. Ui already holds OnUiThread, Field and WaitFor, so Click and Open belong there as public statics. A `using static Dordarel.Tests.Ui;` in each test file keeps the call sites short.

Controller is different because it is tied to the Boekhouding plugin rather than to generic UI plumbing. I am keeping it in BoekhoudingPluginTests as internal and having the other classes call it as BoekhoudingPluginTests.Controller. I am also making Ui.Call public and adding a shared Pick on BaseEdit. BoekhoudingPluginTests still has its own private Pick(Control, string, object). That one has a different signature, but under the static import it hides Ui's Pick inside BoekhoudingPluginTests rather than sitting beside it as an overload, so every call there resolves to the private one. The behaviour does not change, so the existing tests clicking through the ribbon are the check.